The VAT tax dropdown on the hotel extra-charge edit form shows its list in a different style from the VAT and lookup combos on other screens, which use a mix of display modes. These combos should all show only the name, so users see one consistent picker across the application.

Today cboVatTaxId is set up from DM_VAT_TAX in DataObject.DataSet, storing VAT_TAX_ID and showing VAT_TAX_NAME, with ComboComType.Normal. The other screens use these modes for the same kind of column: Normal, GridExt, GRID_COMBO, TextBox, Manual and Cbo2ColumnType. The trouble is not the data source or the key and name fields, which are right. It is that each form picked its own display mode, so the same VAT list looks different from screen to screen. I'm switching this call to ComboComType.NameOnly and keeping the table, the key, the display field and the trailing true flag as they are, since only the presentation should change.

The same swap to NameOnly goes into the charge grids, the transport cost grid, the booking and room combos and the laundry screens, so this form is only one piece. It's worth checking how NameOnly behaves in a standalone combo compared with a grid column. A test should confirm that the combo shows VAT_TAX_NAME, that saving still writes VAT_TAX_ID, and that an existing record still shows its stored tax correctly.